The default persistence mapper namespace has no named callback type for producing fresh external id strings. Mapper code that needs to generate a new external id for each object therefore cannot use a shared signature. We want one declared there, returning a new string per call, with the dependencies it relies on reachable.

Right now this file in Elrevia.Eco.Internal.BoldPMappersDefault declares data types such as the one holding a TBoldObjectIdList IdList, and it imports a limited set of namespaces: Elrevia.Delphi, BoldId, BoldValueSpaceInterfaces, BoldMeta, BoldPMappers, BoldUpdatePrecondition and BoldDBInterfaces. There is no delegate describing "give me a new external id". I'll add a parameterless delegate returning string, documented as yielding a new external id string on each call, placed at namespace level in its own region so mapper classes can accept it as a field or argument. A plain delegate seems lighter than an interface or an abstract generator class here, since callers only need a single operation.

I'm also bringing in namespaces the default mappers will probably lean on: member expression translation, root object handles, stream manager, IOCL, expression parser, sort support and the OCL lightweight nodes. Whether each import is actually used, and whether any name becomes ambiguous, still needs checking when the project builds. A test should pin down that a supplied generator is called once per new id and its returned string is used.